The GP digital demod analysis code refers to enum members that no longer exist in the shared libraries, so it does not build. The change-reason, modulation-type and symbol-position references in the symbol-offset update need to match the current names so the analysis compiles again and keeps its offset selection.

UpdateSymbolOffset checks whether the symbol position location cell changed for a value change. If so, and the modulation type is Bluetooth and the position is the trailing-edge value, it sets the symbol offset to the secondary offset. Otherwise it uses the primary. The names it depends on, ChangeReason.ValueChange, GPModulationType.Bluetooth and GPSymbolPositionType.LlTrailingEdge, appear to have been renamed in the shared enums, to ValueChanged, Gfsk and PulseEnd. Other files in this analysis are being updated the same way for UnitsType, MetricPrefix, RoundMode and SaveSubset.

I am only renaming. I keep the condition structure, the null and HasValue guards, and the primary/secondary choice. Renaming the enums back is not an option, because the sibling files already use the new names.

One thing still needs checking: do Gfsk and PulseEnd really mean what Bluetooth and trailing edge meant? If not, the secondary offset would go to the wrong combination. The comment above the branch still says Bluetooth and trailing-edge, so I should look at it again once the meaning is settled. A test should pin down that only the Gfsk plus PulseEnd pairing gets the secondary offset and every other pairing gets the primary.